The status names used across the data classes are inconsistent. The same outcomes are spelled several ways, such as Failed, Success, OK and Succeeded, and some code uses older names for other outcomes too. The room-group selection entry still uses the old failure and success names everywhere it reports a result, so it falls out of step with the shared result enum. The entry should report the same outcomes as before, but under the enum's single agreed naming. That lets it build against the shared enum, and callers comparing its results see one consistent vocabulary.

This class reports outcomes through ResultStatus in five places: createProperties, the method that fills the grid, getDataFromDialog, onPropertyModified, and the context-menu builder. Each guard for a null context, null properties, a missing mRoomGroup, or a missing resource manager returns ResultStatus.Failed. The normal path returns ResultStatus.Success. When the filler gets a status from the resource lookup or from DrxUtil.getLevel, it compares it against Success and passes through anything else. onPropertyModified maps a non-null property to Success and null to Failed.

The same kind of status renaming is under way in the neighbouring classes. The height-under-roof data manager moves from Failed, OK, Excluded, NotApplicable and ElementNotFound to kFail, kOk, kIgnoreElement, kNotExecutable and kNotFound. Another DrxData entry moves from Succeeded to kOk. A room entry moves from kInvalidArg to kInvalidInput. Once the shared enum carries only the k-prefixed names, this file's Failed and Success references probably stop resolving. Even if they still resolve, the file would disagree with everything around it. So every occurrence here becomes kFail or kOk.

I could add the old names back to the enum as aliases with the same values. That would leave two spellings alive, which is exactly the inconsistency being removed. A plain rename keeps the enum's vocabulary single. I am also keeping the mapping one-to-one. Failed becomes kFail, not kInvalidInput, even though the room entry uses kInvalidInput for its null-argument guards. Changing which failure code a null context produces would alter behaviour for callers, and this work is about names, not meaning.

The ordering and pass-through logic must stay exactly as it is. In the filler, the check for missing strings (str1 or str2 null) still comes before the status check. That means missing strings give kFail even when the manager reported success. The comparison becomes resultStatus != ResultStatus.kOk, so any non-ok status from the lookup or from getLevel is still returned unchanged. A null level after a successful getLevel still gives kFail. A grid without this entry's group still returns kOk after writing nothing, and the comment about that case should now name the new status rather than Success. The "menu == null" guard in the context-menu builder can never be true after a new ContextMenuStrip, but I am only renaming its return value and not touching that logic. createProperties still builds the context menu before the rows. I will not start checking that result as part of a naming change.

Beyond this file, the other data classes and data managers need the same treatment, including the unshown ones that still use old names. Any caller that compares results from this entry against a status, for example a property dialog checking for success, also needs to use kOk. If such a caller kept an old name that now maps differently, or no longer exists, success and failure could be misread. A project-wide search for the old member names will confirm nothing is left.

A test should first show that the project builds against the consolidated enum. After that, it should pin the outcomes. A null context gives kFail from createProperties, the filler and getDataFromDialog. onPropertyModified returns kOk for a property and kFail for null. A grid without the group returns kOk from both the filler and getDataFromDialog. A non-ok status from the level lookup is passed through unchanged.